In the special tree tab, an unlocked special row whose owner has plenty of coins should offer the ten-at-once upgrade, just as the normal tree rows do. Players who can afford it currently do not get that option reliably, so the multi-upgrade button is needed there.

The multi-upgrade label for a row comes from how many upgrades the current balance can pay for. The balance is read through GameSetting.GetCoin from the Key_Money string. Why the special row falls short of x10 probably lies in the special tab's own upgrade logic, which I still need to look at. Separately, I am making the coin string culture-independent. It is written with the invariant culture and read invariant first, falling back to the device culture for balances saved earlier. That change has its own culture test.

For this row I want an end-to-end test. The saved game unlocks "sunny" with Tree(1) and sets Key_Money to "100000". It waits, clicks SpecialTreeTabButton, waits again and dumps SpecialTreeTabContent. The assertion is that UpgradeX10Button/upgradeMultiTittle reads "x10". "100000" has no separators, so the test holds whatever the culture is.